On roofs steeper than 45°, the zone 3E external coefficient GCpf comes out wrong. At 45° it is +0.53 instead of -0.53, so suction turns into pressure on steep roofs. It should interpolate from -0.53 at 45° to -0.48 at 90°. Also, running a second calculation with different inputs must not leave roof coefficients from the first run in the results.

In the slope-above-45° branch, GCpf_A_3E is computed as -1.01 times (SlopeAngle - 45)/(90 - 45) plus 0.53. At 90° that gives -0.48, but at 45° it gives +0.53, which is the wrong sign. The slope and intercept were both mistyped. Keeping the same interpolation form as the neighbouring zones, the line from -0.53 at 45° to -0.48 at 90° is 0.05 times the fraction plus -0.53. At 60° that is -0.53 + 0.05·15/45 ≈ -0.51333, which is the value a test should pin, along with SlopeAngle being 60.

The other problem is stale values. When there is no overhang and the slope is above 45°, no band matches, so the roof GCp fields are never assigned. Today they keep whatever the previous run wrote. The view will now build a new Calculations before each run, so those fields will read 0. I'll reword the comment here to say that instead of "left as they were". A second test should run ASCE 7-22 first, then switch to ASCE 7-10/16 with a lower ridge, and check that the zone 2, 3 and 1' negative coefficients come back as 0.